Two playback annoyances. After a run finishes or is stopped, the position slider stays where playback ended instead of returning to the start, where the next Play actually begins. Also, reloading a MIDI file because the engine selection changed resets the user's chosen engine back to the default for that file.

The routine that tears down a finished or cancelled playback run clears `_playbackCancellation` if it still refers to that run's `cancellation`, completes `_playbackCompletion`, and resets the pause state and the Pause button text. It never touches the position. So the slider keeps showing the last reached time while the next Play starts from zero. I'll call `SetPlaybackPosition(file, 0, TimeSpan.Zero)` there when `_loadedVgm` is non-null. That puts the display where playback really resumes. The null guard covers teardown when nothing is loaded.

The engine-selection reload calls `LoadVgmPathAsync`, which always runs `ApplyDefaultMidiEngineSelectionForLoad(path)`. That probably overwrites the choice that triggered the reload in the first place. I'll add an optional `keepEngineSelection` parameter, defaulting to false so normal loads keep their defaults, and pass true only from this reload. A test should check that the slider returns to zero after both a stop and a natural end, and that the chosen engine is still selected after the reload.